The TeachIr guided-flow views, this one among them, still use the old state-scope and button-state names (StateType.Global and GuidedFlowCommandState.Visible). The shared framework now uses StateType.GlobalState, and for button states Enabled and Unavailable. These views need to follow the current names so the TeachIr task builds against the library again and keeps its existing navigation and device hand-off behaviour.

Right now StateListChanged reads the image asset path and the pending device under StateType.Global. It wraps the device in a DeviceEx and then removes "/temp/addDevice". The three button-state properties always return GuidedFlowCommandState.Visible and ignore any value set on them. The sibling views are moving to StateType.GlobalState, and to Enabled and Unavailable in place of Visible and Hidden. So this view has to move with them, or it probably no longer compiles. Visible was used here to mean "clickable", so Enabled is the right replacement, not Unavailable.

I keep the order the same: the asset path is read first, then the device is read and wrapped, then the key is removed. The select-command step reads "/temp/addDevice" with the same scope, so every reader and the remover must change scope together. If one of them stays on the old scope, the device may not be found, or it may never be consumed. The setters stay as no-ops, since the getters are fixed. A test should check two things. After StateListChanged, PrivateDevice carries the asset path, and "/temp/addDevice" is gone from GlobalState. Next, Previous and Cancel should all report Enabled. I still need to search the project for any remaining Global, Visible or Hidden usages.